Signalods.RefreshForWeb, along with the similar ehrmeasure query code, builds its parameterized queries with MySQL-specific parameter objects and opens its own DataConnection. That ties these reads to the MySQL client library. These queries should run through the project's common database layer with provider-neutral parameters, so the files no longer depend on MySql.Data. The results and the refresh-mark behavior must stay the same.

Right now RefreshForWeb gets the current time from MiscData.GetNowDateTime. It then opens a DataConnection in a using block and runs a SELECT DISTINCT IType over signalod rows whose SigDateTime is after SignalLastRefreshedWeb and at or before now. Both bounds are passed as MySqlParameter objects named "@Last" and "@Now", and the extra true argument is passed to GetTable. It maps the rows to ints in ListITypesLastRefresh and moves SignalLastRefreshedWeb to the captured now. The only reason for the MySql.Data import is those parameter objects. The ehrmeasure reader has the same pattern, so both should change together.

I'll switch to DataCore.GetTable with OdSqlParameter values. The names drop the "@" prefix, because the shared layer probably adds it itself. I'll pass OdDbType.Text and the DateTime values as they are, which matches how the ehrmeasure reader will do it. I still need to confirm that DataCore formats a DateTime so the comparison against SigDateTime stays correct. Once the using block is gone, GetTable manages the connection, so the body can be flattened. The half-open window has to stay as it is: strictly greater than Last, at or before Now, with the mark moved only after the read succeeds. A test should insert signals just before, exactly at, and just after each bound, then check which ITypes come back and that the mark advances.